Countdown timers stored by DalTimer break when the player changes the device language. After the change, a deadline saved under one culture is read wrongly or fails to read under another. A saved timer should still read back correctly whatever the current culture is.

SetupTimer stores the deadline with date.ToString(), and GetRemainingTime reads it back with Convert.ToDateTime(str). Both follow the current culture, so the string's format depends on the language in use when it is written. If the culture changes between writing and reading, for example from en-US month/day order to de-DE day.month order, the parse can throw or quietly swap day and month. That gives a wrong remaining time. The empty-string check that treats an unset key as expired is not affected.

I'll pin both the write and the read to CultureInfo.InvariantCulture rather than switching to a round-trip or ticks format. That keeps it a readable DateTime string and keeps Convert.ToDateTime. Values already saved in a non-invariant format may still misparse once. That probably needs a look but can't be avoided without a migration. A test should set en-US and save a timer 20 days ahead, then switch to de-DE and check that the remaining days fall between 19.9 and 20. It must restore the original culture afterwards.